When a newer version is available, the main menu's version popup shows the version number and changelog. It has no way to act on it, though: no button opens the update page and no button dismisses the popup. Players need to be able to update, or to skip that version so the popup stops reappearing.

The title-screen setup creates the VersionChecker under root, calls Fill on it, reparents versionChangelog into a draggable ChangelogPanel under versionPopup, and hides the popup. None of it creates an Update or a Skip control. I build versionPopup explicitly as a child of the checker and give it two controls. The first is an Update UIButtonApplicationAction set to OpenURL, so the checker can point it at the server's update URL. I use OpenURL rather than a quit-style action because the test checks that no quit is requested. The second is a Skip button that sends "SkipVersion" to the checker's game object. It also carries a UIButtonControlledObject that deactivates the popup.

Fill probably must not overwrite the popup and applicationAction I assign. I still need to check whether it only fills null fields. I also need to confirm that VersionChecker has a SkipVersion handler that persists the skipped version. A test should check several things. Clicking Update logs "[OpenURL]" with the server's URL and does not request a quit. Clicking Skip hides the popup. After the static _checked flag is reset, a fresh main menu no longer shows the popup for that same version.